When `rn` is empty but `dn` is set, `CompatRsVmmCtrlrVerRel` derives `rn` from the part of `dn` after the last slash. That breaks when the bracketed target inside the last segment contains slashes, as in `rsvmmCtrlrVerRel-[uni/vmmp-VMware/...]`: only a fragment of the bracket content comes back. The fallback should return the whole last segment, both when writing XML and when reading it.

The fallback currently uses `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` strips everything up to the last slash anywhere in the string, including slashes inside `[...]`. A relation's dn names another object by dn, so its own rn almost always has slashes inside brackets. That gives a wrong `rn` both in the `WriteXmlOption.All` write path and in the `case "rn":` read branch. I could split on '/' or use `LastIndexOf`, but both have the same blindness to brackets. A hand-written scan would work but would move away from the one-expression form used in both places. Instead I'll keep `Regex.Replace` and make the pattern bracket-aware with .NET balancing groups. `\[(?<d>)` pushes a depth marker, `\](?<-d>)` pops one, and `(?(d)(?!))` before the final `/` allows the match to end only at depth zero. The greedy repetition with backtracking then removes everything up to the last slash that is outside any brackets, and nested brackets are handled too.

Edge cases to pin down in tests: a dn whose bracketed part has several slashes, nested brackets, and a dn with no slash at all, which is still returned unchanged. A dn whose only slashes sit inside brackets now also has no match and stays whole. A stray unclosed `[` makes later slashes ineligible, so the cut falls at an earlier top-level slash. A non-empty `rn` must stay untouched. The read path still depends on `dn` having been read before `rn`, and that ordering stays as it is.